The entity types in the Ixlanor set tag every mapped property with a column-mapping attribute taken from the Ixlanor namespace itself. That ties the mapping description to one module, when the same kind of description (column name, SQL type, size, key, required flag, default, DbType) is needed by entity types across the types library. The properties should instead be described by the shared DrateVio.Virtual.Types.AtributoCampo attribute, with every mapping value unchanged, so all entities use one attribute type. Column names, sizes, keys and defaults must stay exactly as they are.

Today each mapped property in this type carries DrateVio.Virtual.Types.Ixlanor.AtributoCampo, written fully qualified, with NomeCampo, TipoSql, TamanhoSql, PrimaryKey, Decimais, Obrigatorio, ValorPadrao and DbType spelled out. Codigo is a bpchar of size 6 and the primary key, Descricao a varchar of 200 that is not required, DtInc a required timestamp, DtAlt and DtAtivoInativo optional timestamps, and AtivoInativo a required int4 with ValorPadrao = 1. The mapping data is fine; only the attribute type it hangs on is wrong.

The need comes from where that type lives. An attribute scoped to Ixlanor means each module either defines its own copy or reaches into Ixlanor for it, and anything that reads the mapping by reflection then has to know about several attribute types that mean the same thing. Having all entities point at one attribute in DrateVio.Virtual.Types keeps a single description of a column mapping. Whatever reads these attributes probably matches on the attribute type, so it still needs a look to make sure it targets the shared type.

I keep the reference fully qualified rather than shortening it to AtributoCampo. Inside namespace DrateVio.Virtual.Types.Ixlanor the short name would resolve up to the parent namespace, but if an Ixlanor-level type of the same name still exists anywhere during the transition, the short name would silently bind to that one instead. Spelling out DrateVio.Virtual.Types.AtributoCampo removes that doubt and matches the fully qualified style every property already uses. I also avoid keeping a derived Ixlanor attribute as a bridge: a reader that looks for the exact type rather than assignable types would probably miss it, and two types for one concept is what I am trying to remove.

The edge cases are all about not touching the values. Codigo has to remain bpchar with TamanhoSql 6 and PrimaryKey true, since the comment warns that shorter codes come back space-padded and comparisons rely on that. Descricao keeps 200 and Obrigatorio false. DtInc stays required and non-nullable, so an unset value is DateTime.MinValue and must still be filled before saving. AtivoInativo keeps ValorPadrao = 1 so it stays in step with its field initializer. Nothing but the qualifier should differ on any of these lines.

The same edit has to land on the sibling entity types in this namespace: the type with a bpchar(9) key and a descricao of size 0, the one with id, concessionaria, rodoVia, km and pRaca, and the one keyed by Numero with Acao and DataOperacao. The shared attribute has to exist in DrateVio.Virtual.Types with the same named properties, including ValorPadrao accepting an int literal and DbType taking System.Data.DbType, or none of these files compile. Any remaining definition or use of the Ixlanor-scoped attribute needs to be found and dealt with.

A test should reflect over this type's public properties and assert that each mapped one carries DrateVio.Virtual.Types.AtributoCampo and that the values match: codigo as bpchar, size 6, primary key; descricao as varchar 200, not required; dtinc required with DbType.DateTime; ativoinativo with default 1 and DbType.Int32. It should also assert that no property still carries an Ixlanor-namespace attribute of that name, and a round trip through whatever builds SQL from these attributes would confirm the reader picks up the shared type.